The CAN message builders in this class are full of redundant casts. Every header byte, length byte and literal reply-length argument is wrapped in a (byte) or (Byte) cast, even though these are small constants that fit in a byte anyway. The noise makes the message layouts harder to read, draws analyzer warnings about unnecessary casts, and mixes byte and Byte styles. I want the literal constants written plainly. The bytes sent on the wire and the reply lengths requested must stay exactly the same, and the casts that do real conversions from enums and computed values must stay.

Each request builder here follows the same pattern. It allocates a small byte array, then puts 0 in msg[0], 0xA0 in msg[1] and a length byte in msg[2]. After that come the command taken from CanCmd, then any payload, and the array goes to EcuSim.WriteCan. The mirror config builder, SetBoardID, the board-ID request, the PWM setter, GetTemps, both DriverCmd paths, GetDriverStatus, SetDriverCurrentMeasChannel and the ECM voltage setter all write those three header bytes through explicit (byte) casts on integer literals. A few also pass a reply length to WriteCan as (Byte)08, (Byte)0x0A or (byte)0x0B.

Those casts do nothing. In C#, a constant int expression converts implicitly to byte when its value is in range, and 0, 0xA0 and the single-digit lengths are all well under 255. Assigning them to a byte[] element compiles the same without the cast. The literal 00 is just decimal zero and 08 is decimal eight, because C# has no octal literals, so dropping the cast from 08 changes no values. The style is also mixed: one method writes (byte) 0x00 with a space, others write (byte)00 or (Byte)08. Making them consistent helps as much as removing them.

I'll take the casts off the literal constants only. The casts on CanCmd members, DriverCmd, CanRxCmd and DrvChannels values, and on the computed PWM duty cycle all stay. Enums don't convert implicitly to byte, and dutycycle * 1.27 is a double, so those casts do real work. I'm not adding a helper that builds the common 0x00/0xA0/length header, even though the code keeps repeating it. That would be a structural refactor with its own risk, and this job is only about the noise.

The one place I have to be careful is the second argument to WriteCan. With the cast removed, 08, 0x0A and 0x0B are int constants. If WriteCan takes only a byte there, the implicit constant conversion applies and the same overload is called. But if EcuSim has another WriteCan overload whose second parameter is int, or some type int converts to more readily, overload resolution would now pick that one, and behaviour could change quietly. I still need to check the WriteCan signatures before I drop these three casts. If an int overload exists, those casts have to stay.

No other code in the file needs to change for this. The enum-typed casts and the comments describing payload sizes stay as they are, and the comment in GetTemps about 8 and 0x0B still matches. I'll keep the trailing //msg[0] and //msg[1] comments so the layout notes aren't lost. I'm leaving the spacing in the one method that writes (byte) CanCmd.CAN_DRIVER_CMD with a space alone, apart from the literal lines, so the change stays small.

A test should pin the exact bytes. For each builder, capture the array handed to WriteCan and assert the header is 0x00, 0xA0 and the expected length. It should also assert the command and payload bytes, and for the two-argument calls that the reply length is 8, 0x0A or 0x0B. Byte-identical output before and after confirms the cleanup, but a build with no new overload-ambiguity warnings does not cover the WriteCan concern, since a better int overload would be chosen without any warning.